In the login fragment's dialog, the SpannableString used to colour the OK button's label is called recoverPasswordTextBtnOk, which reads as if it belonged to the recover-password text. Give it a name that says it holds the OK button's text, so readers are not misled. Behaviour should not change.

The dialog code builds a SpannableString from btnOk.Text, applies a ForegroundColorSpan parsed from "#FF0F64" over characters 0 to 11 with ExclusiveExclusive, and assigns the result to btnOk.TextFormatted. The variable holding that string is named recoverPasswordTextBtnOk, probably left over from copying the recover-password styling. That name misdescribes what it holds, so I rename it to btnOkText and update its uses in SetSpan and the TextFormatted assignment. Nothing else references it within this block.

This is a pure rename. The span range, colour and flags stay exactly as they are. The comment already notes that a label shorter than 11 characters makes SetSpan throw. Fixing that is a separate change, so I leave it out here. A test only needs to confirm that the OK button still shows the same coloured label after the rename. The build is the main check that no reference was missed.